The CoreSiteMapNode select-one lookup names its query result `_result`. That underscore prefix breaks with the naming used in the other data-access classes, which are being moved to plain descriptive local names. Rename the local so this file reads like its siblings, without changing any behaviour.

In this method the sproc accessor output goes into a local called `_result`. The code null-checks it, takes its first element into `data` via First, and clears it afterwards. The underscore prefix reads like a field convention, which is misleading on a local. The sibling data-access classes are getting the same cleanup. There, names like `Object`, `CoreCompany`, `rc` and `cm` are becoming `district`, `company`, `result` and `dbCommand`, and `result` is already the usual name for the accessor output. So I am renaming `_result` to `result` inside this method, and nothing more.

I leave the logic untouched: the null check, the First call, the reset to null and the FluxResult assignment. The comments about the row mapper still hold. First still throws on an empty sequence, so the catch path behaves as before. Because the rename is local to the method, no callers change and no test behaviour changes. The build and the existing tests should confirm that.